The GLG6 start account lookup reads company '00000' (the default) and the company's own row from f0012, but which row comes first is undefined. A company with its own value can get the default instead, so its account range comes out wrong. The company-specific value should win whenever both exist.

The query selects kgobj from f0012 where kgitem is 'GLG6' and kgco is either '00000' or the company parameter. The existing comment admits the first row read may be either one. With no ORDER BY, the database can return them in any order. Since the code probably takes the first row as startAccount, a company with its own GLG6 setting can silently fall back to the default.

I could filter in code by reading both rows and checking kgco. Ordering in SQL is smaller, though. Sorting kgco descending puts any real company code ahead of '00000', as long as company codes compare above '00000'. For zero-padded numeric strings that holds, but I should check how the parameter is padded. If only the default row exists, it is still returned. I'll update the comment to match. A test should set up both rows and assert that the company's kgobj is used, and set up only '00000' and assert the default is used.